Several small helpers misbehave. Appending to a null array gives an empty array and drops the item. Generic parsing throws NullReferenceException for value types when the text does not parse, and throws on an empty string parsed as a char. Collection-to-XML writes an index even for unordered output. Callers need safe, predictable results.

Today `Append` starts with `new T[0]`, so when `arr` is null the new item is lost and the caller gets an empty array. Seeding the result as a one-element array holding `obj` fixes that, and the non-null path still builds the longer array as before. In `genTryParse`, `res` stays null when parsing fails, for example "red" as `Colour`. The final `(T)res` then unboxes null into a value type and throws NullReferenceException. Returning `default(T)` when `res` is null gives the same fallback for every type and leaves a null result for reference types as it is now.

The `Char` case indexes `val[0]` without a length check, so an empty string throws. Guarding it lets the method fall back as well, probably to `default(char)`. The XML builder adds `indx` to every element, even though the index only makes sense when order matters. It should depend on the `ordered` flag in scope. Tests should expect `new[] { 3 }` from null.Append(3) and `default(Colour)` from "red".